When a label connection has fragments attached at its start or end, importing reads both into the label's general flags. The end fragment's values overwrite the start's, and both overwrite the label's own `shown` setting. Each end's flags should land on that end of the connection, so imported labels keep their own visibility and their per-end settings.

Right now ApplyConnection takes an isStart argument and ignores it. It calls ReadFlagValues and ReadFlagToggles on settings.Flags, both times with the same StringTable.StringAt60() suffix. The caller runs it after settings.Flags.Shown has already been set from `shown`, once for startFragment and probably once for an end fragment as well. The result is that the label-level Shown gets clobbered, and whichever fragment is read last wins. The fix is to pick the target LabelFlags from isStart, using settings.StartConnection.Flags or settings.EndConnection.Flags. The suffix and the read helpers stay as they are. The stale comments at the call site and on the method go away.

I still need to confirm that LabelSettings has StartConnection and EndConnection with initialised Flags, and that anything consuming these flags reads them from the connection ends. A test should import a label with different flag values on its start and end fragments plus an explicit `shown`. It should check that each end's flags match its own fragment and that settings.Flags.Shown still equals `shown`.